The Status button in the main game's bottom menu does nothing useful: pressing it does not open the heroine's status window the way the other menu buttons open their screens. Pressing it should record a "BtnStatus" screen view, play the button sound, and open the status window (name, age, three sizes, stats) with the usual panel and shutter animation and the top button showing. Pressing it again should close the window and hide the top button.

The other menu entries, like Click_Menu4 for the album, already follow a set pattern. They log a screen to GoogleAnalytics if an instance exists. If movingView is not locked, they play the button SE and start a coroutine. That coroutine animates the under panel, closes the shutter, clears windows with CloseAllWindow, builds its window under windowPlaceTransform, reopens the shutter and releases the lock. The status screen should use the same shape: a click handler plus a ShowStatus coroutine, with the same SHUTTER_WAIT pauses. I'll instantiate StatusSet, parent it to windowPlaceTransform, set its localScale to a Vector2 of (1, 1) and turn btnTop on.

Menu 3 is a toggle. The handler calls CloseStatus before the movingView check. In the coroutine, if a window named Constant.GO_MAIN_STATUS_WINDOW can still be found after the shutter closes, I don't create another; I only switch btnTop off. I still need to confirm that CloseStatus leaves the old window findable at that point, probably while it animates out, and that the prefab instance really gets that name. The test should press Menu 3 and assert the "BtnStatus" log, that the window exists under windowPlaceTransform, that btnTop is active, and that the stats are shown. It should then press Menu 3 again and assert the window is gone and btnTop is inactive. GoogleAnalytics must outlive the scene load in the test harness so the log is actually produced.